Callers of the shared asset-lookup helpers reach the same lookups through different names. Avatar components are fetched with FindAvatarComponent in one place and GetAvatarComponent in another. The free-story live-event check is keyed through GetStoryIndexPositionInAnthology in one screen and GetAnthologyIndexForWorld in another. This makes it hard to tell whether two call sites ask the same question, and it invites mismatched keys for the free-story event. Each lookup should have one clear, consistently used name across the story scene, focus card, character and choice code, so readers and future callers can rely on it.

In the story scene, the restart-confirmation branch decides whether to show the two-button popup. It shows it when a chapter-zero story header index is divisible by five, when the free-tea event is active, or when the free-story event is active for the anthology. That last check keys the event with GetStoryIndexPositionInAnthology(anthology.header.index). The focus card keys the same event with GetAnthologyIndexForWorld(currentWorldIndex). Both names read as the anthology's first story index, so I want both sites to call one helper with that name, GetFirstAnthologyStoryIndex. Whether the old helpers always returned the same value as this one still needs a look before I can call this a pure rename. If they differ, the free-story popup and the free-play badge could change behaviour. A test should check that for a given anthology both screens agree on whether the free-story event is active.

The avatar unlock loops work the same way. They resolve each non-empty descriptor component with FindAvatarComponent. Then they unlock only parts whose exposition is undefined or hidden, and they do it in two places. Other files use GetAvatarComponent for what is probably the same lookup. I'll use GetAvatarComponentAsset in both loops, which matches the character manager's equality and save-data paths. The null checks on the descriptor and on the returned component stay as they are, and so does the exposition filter.

I'll do the rename everywhere at once, not by adding aliases. Keeping the old names around would keep the ambiguity alive. The other call sites move too: the localized-text lookups in the focus card, the anthology fetch, the alias-based face variant and the NPC-by-id lookup in the choice manager. Any remaining callers of the old names elsewhere still need a search. Tests should confirm that avatar equality and unlocking resolve the same assets as before for a sample descriptor, including an empty component string.